The generic monitor offers only the basic call operations (make call and the like) through its interface. Clients and call helpers also need to switch between an active and a held call, answer or delay-then-forward a call offered during another call, bridge a ringing call, request a callback, refresh a device's forwarding from the PBX, read a device's voice mail number, and attach a "next action" string to a call and read it back. They also need to read and set the monitor's type. Without these, every monitor type or caller has to reach into devices directly.

Today the monitor class routes per-device requests such as MakeCall through its onDevice helper. That helper finds the device by number and runs an operation on it, so an unknown number comes back as an error rather than an exception. The monitor interface lists monitoring, lifecycle and basic call members. There is nothing for alternating calls, offered calls, bridging, callbacks, forwarding refresh, the voice mail number or a per-call next action, so callers either cannot do these things or must cast to concrete devices themselves.

I'll add each operation to the monitor as a thin virtual wrapper over onDevice, and declare it on the interface. That keeps the unknown-device error the same as the existing operations, and a monitor type can still override any of them. AlternateCall forwards to the active device's own AlternateCall. AcceptOfferingCall maps to AnswerCall. ForwardUpdate asks the device for QueryDevice feature 2, and the PBX's answer then updates the device's forwarding asynchronously. Bis, GetBisNumber, CallbackConnection and CallbackConnectionActive do not exist on the device base, so it gets virtual defaults returning ErrorFunctionFailed or null. Only device types whose PBX supports them will override them. AutoStartDevicesForIntercomGroup stays an empty virtual for monitor types that have intercom groups.

The getters (GetBisNumber, GetDevicevmNumber, GetNextActionCall and GetNextActionCallActive) return strings, so they can't go through onDevice's EError path. They look the device up with Devices?[szDevice] as CGenericDevice and propagate null, so a missing device, missing call or missing active connection each yield null. Looking up p_genericConnections with an unknown call id returns null from the Hashtable and follows the same path. For this the device needs an m_vmNumber field and the connection needs m_NextActionCall, defaulting to an empty string so an untouched call reads as "" rather than null. For the setters, a private setNextAction returns ErrorConnectionCTIid when the connection is missing. That way a bad call id gives a clear answer rather than None.

AcceptOfferingCallWithForwardInfo deserves care. The call must keep ringing, and only if it is still offered after the delay should it be diverted. I'll schedule a Task.Delay continuation that checks whether the call's connection id is still in the device's m_Delivered list and, if so, calls DivertCall to the forward number. The method returns None once it has scheduled this, so its result says nothing about whether the divert happens or succeeds. Answering or dropping the call in the meantime removes it from m_Delivered, and nothing is diverted. The check runs on a thread-pool thread, so how m_Delivered is updated by the event thread probably needs a look.

AlternateCall takes the held device too, but the operation runs on the active device only. That matches the device's two-id AlternateCall. The OnDeviceEvent delegate type and the device list's supervisor and cross-id lookups change alongside, but they are separate from these wrappers.

Tests should cover several things. An unknown device number gives the same error from every new operation as from MakeCall. SetNextActionCall with an unknown call returns ErrorConnectionCTIid, and a set value reads back through GetNextActionCall and the Active variants. A base device answers Bis and CallbackConnection with ErrorFunctionFailed and GetBisNumber with null. With a short delay, the forward-info path diverts a call still in m_Delivered and leaves alone one that left it before the delay ended.